Several identifiers across the service report code are misspelled. Examples are a local named strCopmonentDesc in the component code/description output, and elsewhere LableID, Cutomer, Seperator and Sufix. They make the code harder to read and search. The names should be spelled correctly, and runtime behaviour and the XML output must stay exactly as they are.

In the block that writes component data to the XML document, the code looks up the row's ComponentCode in the component code table from preferences. If a match exists, it keeps the saved ComponentDesc in a local called strCopmonentDesc. COMPONENTDESC is then written from the row's own ComponentDesc when that value is non-empty, and falls back to the saved description otherwise. The only problem is the transposed letters in the local's name. I'll rename it to strComponentDesc at the declaration, the assignment and the fallback use. Nothing else in this block changes: the Find lookups, the empty-string check and the element names stay as they are.

This is part of a wider spelling cleanup, so related misspellings in other files get renamed in the same pass. LabelID, IsBaseLanguageLabel, m_strCustomerReportTitle, decimalSeparator and fileSuffix/FileSuffix are among them. The local here is method-scoped, so the rename can't affect callers. For the public parameter renames, I probably need to check whether any caller passes them by name. No behaviour changes, so a build plus an existing test of the XML output should be enough to confirm COMPONENTDESC is unchanged.